Editing one element of the device array queues a write, but the value actually sent is still the last whole array assigned, so the edit is lost. Also, a failed write leaves callers waiting on the pending result forever. Element edits should be written, and failures should report false.

Right now ChangedArray_IndexChanged only calls raiseSet(this). referenceValue stays whatever whole array was last assigned, so RemoveDifference pushes stale data through handle.TrySetArray and the element change never reaches the device. My plan is for the handler to build a new list, set the changed index, store it as referenceValue, and then raise the set. Which base to copy depends on state. If a set is still pending (tcs exists, is not completed, and referenceValue is non-null), I copy referenceValue so that earlier queued edits stack up. Otherwise I copy readValue and create a fresh TaskCompletionSource. Copying instead of mutating in place keeps any list the caller passed in untouched.

The second problem is in RemoveDifference. When TrySetArray or ReadIfChanged fails, tcs is left pending, and anyone awaiting it hangs. I'll complete it with false on that path. The existing comments describe the old behaviour, so they need updating too.

Tests should cover three cases. Two index edits before a flush should both be written. An edit made after completion should start from the read value. A failed set should resolve the task to false.